Several animation-step callbacks in the scene2 script have names that do not match what they do. The step that slides the "surf" object in is named as if it moved the sponge. The step that later slides the "sponge" in is named as if it moved the surf. Another step's name misspells "scale". This makes the step-by-step sequence hard to follow and easy to break when editing. The steps should be named for the object they actually move, and spelled correctly. The scene must animate exactly as it does now.

The scene2 sequence is a chain of iTween.MoveTo calls. Each one names the next step through its "oncomplete" string, with "oncompletetarget" set to this.gameObject. After the basket leaves, the callback `sponge_in` runs, but its body moves GameObject.Find("surf"). Later, `bottle_out_again` hands off to `surf_in_again`, whose body moves GameObject.Find("sponge"). The two names are swapped relative to what the methods move. Separately, the surf's second-pass move completes into `sacle_bottle`, which is a misspelling of "scale". That method adds ScaleBtnEffect and s2_drag to the surf. None of this is a runtime bug today, because the strings and method names agree. The problem is that anyone reading the chain is misled about which object enters when.

I'll rename `sponge_in` to `surf_in`, `sacle_bottle` to `scale_bottle`, and `surf_in_again` to `sponge_in_again`. I'm choosing these names because they match the convention the file already uses: the targets ad_drag_surf and ad_drag_sponge_again already name the object being handled. An alternative is to keep the names and add comments, but that leaves the misleading identifiers in place.

The catch is that iTween resolves "oncomplete" by string through messaging, so the compiler won't flag a mismatch. A missed string means the chain silently stops at that step. So each rename has to update the matching "oncomplete" value in the same pass. That is the basket move for surf_in, the surf's 17.36 move for scale_bottle, and bottle_out_again for sponge_in_again. I also need to search the project for the old names as strings: other scripts calling SendMessage or Invoke, or animation events on these objects. If something still calls `sponge_in` or `sacle_bottle`, it would break. There's also a small trap: `sponge_in_again` is a new name that must not clash with an existing method. A quick search for that name is worthwhile, and for `surf_in`, `scale_bottle` and `sponge_in_again` as well.

The method bodies, positions, timings and ease types stay untouched, so behaviour should be identical. To check it, I should play through the scene and confirm the full chain still runs. After the basket exits, the surf must arrive at 9.96, -2.08 and become draggable. On the second pass, the surf must get ScaleBtnEffect and s2_drag. After bottle_out_again, the sponge must arrive at 16.43, -2.4 and proceed to ad_drag_sponge_again. Any stall at one of those points would point to a string I missed.